On Mono, showing a message box disables the window that holds it. That fires EnabledChanged on every PID relay combo, and each one frees its relay. After any validation message, a relay that a PID output still holds counts as free, so another output can take it without the conflict warning. A relay should be freed only when its own combo is actually disabled.

Today the four PID relay handlers, pid1RPLR1/2_EnabledChanged and pid1RPFR1/2_EnabledChanged, look up the CfgData in m_UI_DATA. Unless OnLoading is set, they call RemoveRelay on every EnabledChanged. They never ask which way the change went, or whether it came from the combo itself or from its parent. So re-enabling a combo frees its relay, and so does disabling the whole window, which Mono does while a message box is up. The setpoint relay handler has the same guard, and I am giving it the same fix.

I am widening the early return to OnLoading || comboBox1.Enabled || !Enabled. This frees the relay only when the combo has become disabled while the form itself is still enabled. I thought about suppressing the handlers around each message box, but there are many call sites and the form's own Enabled flag already tells the two cases apart. I keep the lookup before the guard, so a combo missing from m_UI_DATA still throws, even during loading. The pulse-length and pulse-frequency groups share bytes, so PidRelayChanged should probably count a relay only when data.Enable is set.

Tests should pin down three things. A setpoint relay must still be refused to another setpoint after a message box. Switching PID mode from pulse frequency to AOUT must raise no conflict with the PID itself. Both PID used-relay fields must end at 0.